The skill effect helpers call PlayEffect with a named argument, resetRenderQueue, that actually carries an amount to add to the render queue. Its layer argument is likewise named layerMode. Now that PlayEffect's parameters are being reshaped, these calls must keep each skill effect at the same render order, layer and direction, and must still build.

Both helpers in GameSkillFunctions hand their addRenderQueue value to PlayEffect through a parameter called resetRenderQueue. One of them also passes layerMode by name. Both leave the integer and nullable arguments that follow the loop flag at their defaults. The "reset" name suggests the queue is replaced, while the value is an offset, so the rename to addRenderQueue is overdue. The layer parameter becomes mode. Callers elsewhere now pass the fourth and fifth arguments explicitly (1 and null, or 0 and null for the reflection loop), so probably those stop being optional. I still need to check that 1 and null match the old defaults, or these effects will quietly change.

I'll pass 1 and null positionally after the loop flag and keep direction, mode and addRenderQueue as named arguments. Positional arguments must come before named ones. Renaming only the named argument isn't enough if the defaults are really gone. ShowSmallMessageWindow gains a trailing null in the same pass, and any other PlayEffect callers still need a sweep. A test should check that the effects keep their render-queue offset, layer mode and direction.